A "C" condition with several slash-separated values that does not start with a slash, such as "a/b/c", is parsed wrongly. The first value should mean "starts with" and each later value "also contains". Today the values come out with the wrong meanings, so the filter matches the wrong records.

When a "C" condition contains "/", the loop over the split pieces `dd` skips empty pieces. It sends piece 1 to `AddCondizione` as "/" plus the value (contiene) and every other piece as "\" plus the value (contiene anche). That ordering assumes a leading slash. For "/a/b", piece 0 is empty and dropped, piece 1 becomes "/a" and piece 2 becomes "\b", which is correct. For "a/b/c", piece 0 is "a" and becomes "\a", and piece 1 becomes "/b". So the first value loses its "inizia per" meaning and the second wrongly becomes the primary "contiene" term.

I'll give the "/" prefix to piece 1 only when piece 0 is empty. Piece 0 goes through bare, so it keeps the plain "inizia per" form. Every other piece keeps "\". A separate branch for the no-leading-slash case would duplicate the loop, so I'm not doing that. Tests should check that "a/b/c" yields "a", "\b", "\c", and that "/a/b" still yields "/a", "\b". They should also cover "a//b", where the empty middle piece is dropped. I'll update the comment above the case to describe the new form.